The updater still expects the main executable to be called BrilaTia.exe. The product now ships as LorlaRen工作台.exe. Updates should validate a staged package containing the renamed executable and relaunch the client after installing. Today the new name is never looked for in either step.

Two places in this file hardcode the old executable name. After ExtractZipSafely unpacks into stageDir, the code builds exeStaged from "BrilaTia.exe" and checks it together with runtime/xi_core.pak before handing off the install. LaunchUpdatedClient builds its path from the same name, and it silently returns when File.Exists is false. With the rename, a correct package would fail the staging check, and an installed update would never relaunch, with no error shown. I'll replace both literals with "LorlaRen工作台.exe". I could pull the name into a shared constant so the two spots can't drift apart, but I'm keeping the change to the literals.

The name contains non-ASCII characters. Path.Combine handles these fine. The zip extraction probably needs a look to confirm entry names decode correctly. The update-URL environment variable is also being renamed to LORLAREN_UPDATE_URL elsewhere. A test should stage a package with the new exe name and assert that it validates and that the relaunch path finds the file.